If starting the Android camera source fails partway through, the camera stays open, the orientation listener stays enabled and the preview keeps its camera. Later retries then fail. Separately, a preview callback that runs after the camera is released can crash. Failed starts should leave nothing held, and late callbacks should be harmless.

Right now the preview callback's finally block always calls camera.AddCallbackBuffer(cameraData). If stop or a failed start has already released the camera and set it to null, that call throws or touches a released camera. The start path's catch only rejects the promise. The camera that was opened, the enabled orientationEventListener and the preview bound through SetCamera are all left as they are, so the device stays locked. I guard the buffer re-add with managedCondition and a null check. The release and nulling take the same lock, so the callback cannot slip in between the check and the release.

In the catch I disable the listener, clear the preview's camera, and under managedCondition release and null the camera if it is set. The null check matters because the failure can come before the camera is opened. Tests should make a start that fails after the camera opens. They should check that a second start succeeds, and that a frame arriving after the failure does not throw.